The expense model's optional and required fields are the wrong way round. An expense always debits an expense account and credits a paid-from account, yet both are optional, while client and tax are required even though many expenses have neither. Client and tax should be optional, and both accounts required, so the model matches how expenses are really recorded.

In this expense model, ClientId and TaxId are plain ints while ExpenseAccId and PaidAccId are nullable. That is backwards. An expense without a client or without tax then has to carry a 0 or some placeholder id. Meanwhile the two accounts, which every posting needs, can arrive empty and are only caught later, if at all. The other objects already lean this way: Client, ClientName, SelectedTax and TaxName are nullable, but ExpenseAccount and PaidAccount are not. So I am flipping the four id types and leaving the rest alone. I am not adding sentinel handling for 0.

Anything that reads these ids has to follow the change. Probably that includes the repository's insert, update and select mapping, the posting logic that builds ledger lines, and the forms that bind client, tax and account pickers. The client and tax columns probably need to accept NULL. A test should save an expense with no client and no tax, read back nulls, and post correctly. Saving without either account should be rejected.